The git status enumeration has been reworked to tell index changes apart from working-tree changes, and its old members are gone. The selection-verification translation into virtual project node statuses still uses the old names, so it no longer builds. The translation needs to cover the new statuses so that staged and unstaged additions, deletions and modifications are reported correctly. Unknown or unmapped entries must still never become selectable.

TranslateGitObjectStatusToGitVirtualProjectNodeStatus switches on GitObjectStatus members that no longer exist: Added, Removed, Modified, Unknown, NotPresent, Untracked and NotModified. Related code now tests NewInIndex/NewInWorkdir, DeletedFromIndex/DeletedFromWorkdir, ModifiedInIndex/ModifiedInWorkdir, Invalid and Unaltered. Node selection does not care whether a change is staged or only in the working tree. So I map each index/workdir pair onto the same node status: Added, Removed or Modified. Conflicted stays as it is. Invalid takes Unknown's place and goes to Deleted, Nonexistent goes to Missing, and Unaltered goes to NotModified. I also update the summary comment so it names Invalid rather than Unknown.

I could fold cases using the HasIndexState and HasWorkingTreeState extension methods. But those also count RenamedIn*, TypeChangeIn*, Unreadable and Ignored, which would blur the mapping, so explicit cases are clearer. There is no separate untracked status any more. An untracked file is probably what NewInWorkdir now means, so it becomes Added, and this method stops producing GitVirtualProjectNodeStatus.Untracked. Whether anything else still expects that value needs a look. Renamed, type-change, Unreadable and Ignored statuses have no case here. According to the comment, they fall through to Deleted and are rejected by IsSelectableGitVirtualProjectNodeStatus.

A test should pin down that both members of each index/workdir pair map to the same node status. It should also check that Invalid maps to Deleted, Nonexistent to Missing, Unaltered to NotModified and Conflicted to Conflicted. Finally, it should confirm that an unmapped status such as RenamedInWorkdir ends up not selectable.